At the end of the fade-in on this scene (and the other scenes that use the same white fade overlay), the last frame can flash a visible overlay instead of clearing cleanly. The fade should end fully transparent, with no flash, before the screen becomes active.

Each draw adds 0.075 to fadeOut and then draws fadeTex with every channel set to (byte)(255 * (1 - fadeOut)). Completion is checked only afterwards with fadeOut > 1. So on the final frame fadeOut is about 1.05, and the factor goes slightly negative. Casting a negative float to byte is out of range, and the result can be a large value rather than 0, so the overlay can draw nearly opaque for one frame. That is the flash.

I could move the check before the draw or clamp fadeOut itself. But either would change when the fadeOut > 1 branch fires and what it resets. Clamping only the colour factor with MathHelper.Max(0, 1 - fadeOut) keeps the timing and the reset logic as they are. The same expression appears in every scene with this fade, so each copy needs the same clamp. A test should check that on the frame where fadeOut passes 1, all four colour components come out as 0.